When the archive viewer is closed and opened again, it fails. Closing removes the dimmer, but the control still belongs to the border that held it, so a later ShowOverlay cannot place it again. Clearing the viewer also leaves the raw JSON text from the previous archive in place. Reopening should work cleanly and start with no stale content.

The close path in ArchiveViewerDialog returns early when `_dimmer` is null. Otherwise it removes the dimmer from `_hostRoot`, nulls both fields and raises Closed. Removing the dimmer does not detach this control from the Border it was wrapped in, so `Parent` still points at that box. An element that already has a parent cannot become a new border's child, so a second ShowOverlay probably throws. The fix is to set the box's Child to null when `Parent is Border`, before raising Closed, so a handler that calls ShowOverlay again sees a free control. The same pattern is going into the About, Constitution and Symbols Explorer dialogs. I could instead reuse the old border inside ShowOverlay, but detaching on close keeps each open self-contained.

Separately, the reset routine clears MasterList and the milestone header and meta texts but leaves RawJsonViewer as it was. I will blank it as well. A test should open, close and reopen the viewer, check that no exception occurs, and check that the raw JSON is empty after the reset.